When a stable custom item ID cannot be assigned because another item already holds it, the custom item drops out of the item manager's registry entirely. Such items should stay registered under their existing ID when that slot is free, so the game can still look them up.

Before reassigning, the normalization removes stale IDs from `manager.allItems`. That probably includes the ID a custom item currently holds. Then, for each entry in `expected`, it either assigns the stable ID or logs the conflict and moves on with `continue`. On that conflict path the item keeps its old `id`, but nothing puts it back into `allItems`. It ends up missing from the dictionary. A mismatched profile then becomes a broken lookup on top of the logged warning.

I collect the conflicted items and, once the assignment loop finishes, register each one under its current `id`, but only if that key is still empty. Doing this after the loop is deliberate. Re-inserting immediately could claim a slot that a later stable assignment needs, and that would cause a new conflict. The `ContainsKey` guard means I never overwrite an item that was properly assigned. If the old ID has since been taken, the item stays out, and the existing log message already covers that case.

A test should force a conflict and check that the item is still in `allItems` under its original ID. It should also check that a stable assignment landing on that same ID wins.